In the HL7 XCN composite type, the obsolete NameValidityRange component is set up inside one constructor, while every other component is set up at its declaration. This inconsistency is easy to miss. Any other construction path would probably leave it null. It should be initialized the same way as its siblings.

Every component property on HL7XcnType, such as NameContext and NameAssemblyOrder, is a get-only auto-property with an initializer that passes its sequence, HL7TypeOpt.Optional and isNested: true. NameValidityRange is the exception. It has no initializer and is assigned with sequence 17 in the body of the main constructor. That works today, but it breaks the pattern. If another constructor exists or gets added and does not chain to this one, the property is left null. Anything that walks the components by sequence would then hit a null at position 17. It is marked Obsolete as withdrawn in v2.7, but it still has to exist so that parsing stays positional.

I'll move the construction into a property initializer with the same arguments. That makes the constructor body empty. The base call and the validator default stay untouched. Any other constructors in the class still need a look to confirm they now all get the field. A test should create an XcnType and check that NameValidityRange is non-null, has sequence 17, is optional and is nested.